Today the player can only take its commands from a script file or standard input, run in a separate process. Tests that want to inspect engine state, such as sprite alpha, tween state or components after a drag, cannot do it by reading printed output. We want a way to drive single command lines from inside the test process. Parsing and error reporting should stay exactly as they are now.

Right now Main sets the invariant culture, picks a reader (the file in args[0] or Console.In) and loops over its lines. For each line it does all the work inline. It strips everything after '#' and splits the rest into words, keeping quoted strings together with the quotes trimmed. It skips empty lines and calls Run with the first word and the rest as arguments. FormatException, IndexOutOfRangeException, ArgumentException and MissingMemberException are caught and printed as "error: line: message", and the loop goes on. None of that can be reached from outside, so a test that lives in the same process cannot say "drag burgerc1lowr 2 -0.8" and then look at the GameObjects.

I'll lift the loop body into a public static Execute(string line), and Main will simply call it for each line. The one change in form is that the empty-line `continue` becomes a `return`. I'm choosing this over making Run public because Run skips the tokenising and the error catch, and in-process tests should see the same behaviour a script gets. In-process tests should check that a drag, a click and a set issued through Execute leave the expected engine state. The existing process-based tests should still pass with the same output.